Order-line status in the POS order view model is still checked against the old per-line enum, EOrderLineStatus. The rest of the POS is moving to one shared status type, ESalesStatus. These checks should use the shared type so that set handling and line filtering keep treating the right lines as open and editable.

Two places in PosOrderViewModel check a line's status against EOrderLineStatus.Valid. The first is the loop that skips lines that are cancelled, not valid, or return lines. The second is the set-editing branch, where a valid line of a non-individual set opens a session over that line plus the other open set lines. Elsewhere the order and line checks now compare against ESalesStatus. Examples are CART for unsent lines, PaymentReceived and Processing for orders. The old enum no longer matches what detail.Status holds, so these two checks need the same treatment.

The member that stands for a live, valid line in the new enum is ESalesStatus.InPreparation. I map Valid to it one for one and leave each condition's shape as it is. The equality test stays an equality test, with no range comparison added. The cancelled-id and return-line checks stay as they are. Other uses of EOrderLineStatus in the project probably need the same look. A test should check two things. An InPreparation line still joins the set session. A line in any other status, for example CART, is still skipped by the loop.